The report DTO that builds a data-file log title from ReportLogDataFileTypeEnumeration still uses the enumeration's old member names. The enumeration's members have been renamed, so this code no longer compiles. The title text for each change type must stay the same as before.

The switch walks each log type and appends a Persian label to title. It currently matches Add, EditDuration, DeletePreviousMonthDataFile, EditStatus and EditTime. The enumeration probably now exposes Insert, ChangeDuration, ChangePrevDay, ChangeStatus and ChangeTime instead, so the old names no longer resolve. I map each old case to its renamed member and keep the appended strings exactly as they are. The simplest fix is to rename the case labels. I won't add aliases to the enum, because keeping two names for each value would blur which one is meant.

The one pairing that needs care is DeletePreviousMonthDataFile to ChangePrevDay. The comment above that case says "delete previous month's slip", while its label says "edit previous month's attendance". The names disagree on day versus month, so I need to confirm against the enum that ChangePrevDay really is the same underlying value. I also need to check the remaining cases below, such as the delete case, and any other users of the enum elsewhere. A test should feed each enum value in and assert the exact title fragment it produces.